The session timeline summary always takes its dusk and dawn from whatever night the shared session data holds, not from its own Date. When a summary is shown for a different night, for example an April session opened from the session calendar while the app is planning a January night, the astronomical-night band and the "min astro night" figure show January's values. Each summary should show the astronomical night of its own date at the selected observatory, so that the timeline matches the sessions it displays.

Right now BuildRenderTree reads SessionData.CurrentAstronomicalData directly, and the comment there says it openly: the band shows whichever night SessionData holds. SessionData has room for only one night. Any SessionTimelineSummary whose Date is a different night therefore draws dusk and dawn at the wrong times and reports the wrong number of astro-night minutes. That happens in a list of several nights, or when the calendar opens a session from another day.

My plan is to work out the night in OnParametersSetAsync and keep it in a field, so rendering stays synchronous. SessionData already has HasDifferentAstroData(Date, observatoryId). If that returns false, the cached night is the right one and I reuse CurrentAstronomicalData, which avoids recomputing for the common case. Otherwise, if there is an observatory, I call IAstronomyService.GetAstronomicalDataAsync for it with Date.Date, its Kind set to Unspecified so that the time and zone of the incoming DateTime don't affect which local night is chosen. With no observatory the field is null, and the existing HasValue checks already skip the band. I don't want to write the computed night back into SessionData. It is shared state, and changing it would switch the planning night for the rest of the app. While the first call is in flight the field is still null, so the first render has no band until the parameters settle.

The test should put January's night in SessionData with a selected observatory, then render the summary for 20 April. It should assert that the indigo text equals April's astronomical-night minutes as computed by the same service, using WaitForAssertion because of the async load. The existing test where the date matches the cached night should keep passing through the reuse path.